The parameter of `AttachTail` in `PuzzleMain` is called `obj`, which says nothing about what it is. Callers and readers have to dig into the body to learn that it must be a gem tile carrying a `Tile` component. The method's parameter should say that it takes the gem the fly trail is attached to.

`AttachTail` reads `_tileType` from the argument's `Tile` component and casts it to an int index. It checks that index against `BattlePrefabsManager.Instance._particleFlyTrail`. When the index is out of range it logs and returns null. Otherwise it instantiates the trail prefab at the argument's position. So the method only makes sense for a tile object, yet the parameter is named `obj`, and the local `newObj` sits right next to it, which invites confusion between the input and the spawned trail. Renaming the parameter to `gem` matches the game's vocabulary and states the expected input.

This is a pure rename, so I change the parameter and its two uses and nothing else. The bounds check, the null return, the rotation taken from `transform.rotation` and the `as GameObject` cast all stay as they are. Callers pass the argument by position, probably, so they need no edits. It is still worth a quick search for named-argument calls using `obj:`. Behaviour does not change, so the existing tests only need to pass as before.